Instantiating prefabs across the answer templates and controllers is cluttered with redundant casts to GameObject, both "as GameObject" and "(GameObject)" forms. These casts add noise and hide the real types. The calls should read cleanly while creating and parenting objects exactly as they do now.

In CorrectOpreationVerticalTemplate, answerFill is created from AnswerPrefabArabic or AnswerPrefabEnglish depending on whether InformationSubscriber.SUBJECT_ID is 3. Each result is cast with "as GameObject". The same pattern runs through the other templates and controllers, sometimes as a C-style "(GameObject)" cast. The generic Instantiate overloads already return the type of the original they are given. If these prefab fields are typed GameObject, which is probably the case given how the results are used, the casts do nothing and only add noise.

I'll drop the casts everywhere rather than retyping the fields or adding a helper wrapper. That keeps the change mechanical, and behaviour, including SetParent with worldPositionStays false, stays identical. One thing still needs checking: any field declared as plain Object would stop compiling, so I should confirm that each prefab field is declared as GameObject. That does not apply to list.gameObject in ShowOrderType, which is always typed GameObject. A compile check, plus a quick scene run showing the prefabs still instantiate under their parents, is enough.